Tidy up small readability issues in the launcher's helpers without changing behaviour. The JSON fetch helper uses a one-letter name for its type info. The version comparison carries null-forgiving operators that add nothing. Cleaner code is easier to review and maintain.

In the generic JSON fetch, the result of LauncherJsonContext.Default.GetTypeInfo is held in a variable called t. That name reads like a generic type parameter and sits right beside typeof(T), so renaming it to typeInfo makes the Deserialize call clearer.

In the min-version check, the comparison is guarded by two Version.TryParse calls joined with &&. Those calls use out Version? and, given their nullability annotations, the compiler probably already knows current and required are non-null by the time they are compared. That makes the ! operators on current < required noise, and I'm dropping them. The short-circuit logic stays the same: if either parse fails, the result is false.

In UpdateChecker's glob-to-regex loop, the default branch escapes pattern[i] even though the loop already has c in hand, so that branch should escape c instead.

None of this should change behaviour. The existing tests for deserialization, the version comparison and glob matching should pass unchanged, and the build should raise no new nullable warnings.